When a file is picked in the open-file dialog that fills cboData1, the stored name is cut at the last backslash only. A path that uses forward slashes ends up in the combo box whole, folders and all. Only the bare file name should be listed, whichever separator the path uses.

This dialog handler takes ofd.FileName and keeps the text after LastIndexOf("\\"). If the path contains only forward slashes, that index is -1. Adding 1 gives 0, so the whole path goes into cboData1. A mix of separators also breaks it when a slash comes after the last backslash. The file-reading code elsewhere in the project cuts file names the same way, and it gets the same fix at the same time, so both cutting points agree. I use LastIndexOfAny with both '\\' and '/' rather than normalising the path first. It is a one-call change that keeps the existing +1 arithmetic: when neither character is present, the result is still -1 and the whole string is kept.

Items are still added even when the name is already listed, and I leave that alone. A test should check three paths. A backslash-only path should give just the file name. A slash-only path should give the same. A bare name with no separator should come back unchanged.